The device repository code no longer builds against the current host interfaces. It reads the device object of a slot and refreshes open navigator views through interface members that are no longer where it expects them. The repository should compile again and keep the same behaviour: resolve slot devices' identification and refill navigator views after changes.

Today, when `CheckDeviceProperties` cannot supply an id, the code reads the meta object and casts `mo.Object` to `ISlotDeviceObject` to call `GetDeviceObject()`. After a repository change, it calls `Refill()` on each view that is an `INavigatorControl`. In this build those members probably live on `ISlotDeviceObject2` and `INavigatorControl2`. The `using` of `DeviceObject.APEnvironment` also probably no longer resolves, so `APEnvironment.ObjectMgr` has to bind to the project's own `APEnvironment` instead. I'll cast to the newer interfaces rather than wrap the old calls in reflection; one other file moves its alias to `IDeviceObject6` in the same way.

For the navigator, I keep the `is INavigatorControl` test and call `Refill()` through `as INavigatorControl2` with a null-conditional. A view that implements only the old interface is skipped silently. The slot cast is still unguarded, so a non-slot object would throw there, as it did before. A test should confirm that a slot device still yields `DeviceIdentificationNoSimulation`, and that an open navigator view gets refilled.